The regular IJK plane list built for an Fqus element is misaligned. An extra -1 filler sits between the first five-point layer and the second, so each point of the second layer lands one slot late in its 3 x 3 grid. The list should follow the grid layout exactly, so that downstream consumers place every point in the right slot.

SetUpTheRegularIjkPlanes writes each transformed point as its 1-based Id followed by X, Y and Z, with -1.0 values as fillers. Its doc comment says every point is followed by -1 except the last. That does not describe what the list stands for. Each layer is a 3 x 3 grid of slots, and a five-point layer fills five of them, so the -1 values mark the empty slots. Right after point 5 (index 4) the code writes a -1.0 before 6.0 starts the next layer. That extra filler pushes the whole second layer one slot along.

I will drop that one -1.0 between point 5 and Id 6. I will also rewrite the comment to describe the grid and keep the requirement of exactly ten points. I will not touch any other fillers. I still need to check that each layer's slot pattern really adds up to 9 slots. A test should build the list from ten known points and assert the full expected sequence. It should pin down that Id 6 comes straight after point 5's Z value, and that the total length fits two 9-slot layers.